Theme list images already saved on disk are sometimes downloaded again from the backend, and rows that share an image can miss it. A cached image should cost no backend request, and every row waiting for an image should get it once it arrives.

Today ExecuteImageLoader takes requests[0] whenever the queue is not empty and isLoading is false. It never checks whether that image is already cached under the data path's "images" folder as "{imageId}.png". Images on disk are probably loaded by LoadImageAsync instead. If such a request sits at the head of the queue, the backend is asked for it anyway. I plan to pick the first request whose file does not exist, and return when there is none or a load is running. Filtering here is simpler than reordering the queue. One thing still needs a look: on-disk requests stay in the list, so I have to confirm LoadImageAsync removes them. Otherwise they pile up.

The item's ImageLoadedCallback drops a result unless the item's code equals clusterCode. But the callback carries the first requester's code, so other rows waiting for the same id get nothing. I will match on imageId against id instead. Setting each item's name to the theme code lets tests find rows. A test should count backend GETs per image id after a restart with cached files, and check that every row's sprite gets set.